The gateway-connection checks that guard starting a task compare each recorded gateway state against a bare number 7, and a few locals in the config-parsing code have unclear names. Readers can't tell what state is required or what each parsed field holds. The code should say plainly that every gateway must be connected, and the names should match what they hold, with no change in behaviour.

Two start paths check `LightTaskHelper.GatewayState.Values.Any(d => d != 7)` and show "存在控制器连接异常！" if any gateway isn't in state 7. Per the nearby comment, an empty state map still lets start go ahead. The literal 7 is a magic number. The project probably already has a gateway-state enum, so I'll compare against `(int)EGWState.Connected` in both places instead of adding a new constant. Before I do, I need to confirm that `Connected` really has the value 7; otherwise the check changes meaning. The cast keeps the comparison on the dictionary's int values and leaves the empty-map behaviour alone.

I'm also renaming locals. `stem`, the result of `int.TryParse` on the task interval, becomes `parsed`, and the fallback to 1 on failure stays. In the gateway-list reader, `deNo` becomes `gatewayNo`, and `ndex`, taken from group 2, becomes `port`. That name is probably right, but I should check that the regex `r` really captures the port in group 2. `ip` and `port` are still unused and only `gatewayNo` feeds `GatewayIDs`, so nothing changes at runtime. A test should cover three things: start is refused when any gateway state isn't Connected, start is allowed when all are Connected or none are recorded, and an unparsable interval still gives 1.